The explorer tree leaks icon handles. Whenever it fills its image list with the folder and root-drive icons from the shell, the small icons it asks for are never freed. A long-running session, or one that rebuilds the tree many times, slowly uses up the process's handle quota, and eventually icons stop appearing or the UI misbehaves. The tree should free each shell icon once it has been copied into the image list, so handle use stays flat while the icons look exactly as they do now.

When the tree's image list is built, the code calls SHGetFileInfo with SHGFI_ICON (plus SHGFI_SMALLICON, and SHGFI_OPENICON for the open variant) on Environment.SystemDirectory to get the shared closed and open folder icons in slots 0 and 1. Then, for each entry in rootPaths that has no rootIcon, it makes the same pair of calls on the root path. Each call hands back a fresh HICON in sfi.hIcon, which the caller owns. The code wraps it with Icon.FromHandle and adds it to imglistTree, and nothing ever releases it. Icon.FromHandle does not take ownership, so disposing that Icon would not free the handle either. Every build therefore leaks two handles for the folder icons, plus two for each root that falls through to SHGetFileInfo.

The simplest fix is to declare DestroyIcon from user32.dll next to the SHGetFileInfo import and call it on sfi.hIcon right after each Images.Add. My understanding is that ImageList.Images.Add copies the icon into its own storage, so the handle should be free to go at that point, and the tree should keep drawing correctly. Keeping the handles around to destroy later would only add bookkeeping. The rootIcon branch stays as it is, because that icon does not come from SHGetFileInfo and is not ours to destroy. The same leak appears in another file's tree code and in its file-list icon loop, so I'm making the same change there too.

One thing to check is whether SHGetFileInfo can fail for some root path and leave the old, already destroyed handle in the reused sfi. It may be worth checking the return value. A test should rebuild the tree many times and confirm that the process's USER object count stays flat, and that the folder and root icons still show in their expected slots.